Login by username or email fails whenever another account in the same company shares that username or email but has no stored password or salt. If that account is checked first, the lookup gives up and reports no match, even when a later account's password is correct. A password-less account should simply not match, and the search should continue to the right one.

Today UserVerifyUsernameOrEmail loads every user whose UserName or EmailAddress equals the input and whose unit's company Cif matches. It then loops over them, hashing the entered password with each user's Salt through HashPassword and comparing the result to the stored Password. The whole body sits inside a try with a catch that returns null. When a candidate has no salt, hashing probably throws. The catch then ends the loop, so later candidates are never checked and a valid login is refused. The same catch also turns any other failure, including a database error from ToListAsync, into a plain "no such user".

The class already has VerifyPassword(AuthUser, string). I'll call it in the loop instead of repeating the hash-and-compare logic. I still need to confirm that it treats a missing hash or salt as a non-match rather than throwing. I'm also dropping the try/catch. A missing password is a normal case and should be handled where it occurs. Real failures should reach the caller instead of looking like bad credentials, so callers may need to handle exceptions they never saw before. The test should create a password-less "ana" first and then a second "ana" in another unit of the same company with password "other". Logging in as "ana"/"other" must return the second user's Id.